The b900 camera class does not fit the shared camera base contract anymore. That base class now treats on-screen display settings as a text overlay: a set of visibility flags plus a title. Our b900 code still uses the full video options for OSD and overrides a lens adjustment method that the base no longer declares. The b900 camera should build against the current base and answer generic OSD get/set calls. Its own code paths that need the complete video options must keep working without change in behaviour.

Right now this part of the camera class overrides GetOSDConfig and SetOSDConfig, and both work with IAMVideoOptions. GetOSDConfig falls back to GetVideoConfig when isHardwareTitleUsing is set. The setter copies TitleOSD, WeekOSD and the other flags into cameraSpecificParam and then reads the OSD config again. LensPlusMinus is marked override too, and the model field is read as camModel. The base class now declares GetOSDConfig as returning IAMTextOverlay and SetOSDConfig as taking one. It probably no longer has a virtual LensPlusMinus, and the model field is now _camModel. So these signatures stop compiling, and so do the references.

I won't change what the existing methods do. I'll rename them to GetOSDVideoConfig and SetOSDVideoConfig as plain public methods and update the internal callers. Those callers include the title refresh after loading parameters, and the player setup that still needs the full options. New overrides in the partial class then wrap them. They map each OSD byte to a bool using != 0 for reading, use Convert.ToByte for writing, and carry the title over. LensPlusMinus stays public but loses override, so UI callers are unaffected. The B2250 checks switch to _camModel. I'm also adding `using Peldatro` wherever the new types are needed.

One edge case matters. GetOSDVideoConfig can return GetVideoConfig() when the hardware title is in use, so the adapter has to work on that object too. A test should do a round trip: set an overlay with mixed visibility flags and a title, read it back, and check that the flags and title match. It should also check that the B2250 model still opens the megapixel settings form.